The app's launcher activity has no fixed Android name, so its component name is generated and can change between builds. Test harnesses and other external tools need a stable, known name to start the app directly and reliably.

Right now the Activity attribute on MainActivity sets only the label, icon, launcher flag, launch mode, orientation and config changes. It gives no Name, so the build tooling probably picks the Java class name itself, likely with a hash-style package prefix. Anything outside the app that wants to launch this activity by component name has to find out that generated name first. I could read it from the merged manifest at test time, but that adds a fragile lookup step. Fixing the name with Name = "facilitymanager.droid.MainActivity" is simpler and keeps it the same from build to build. I use a lowercase package, as Android convention expects.

Everything else in the attribute stays as it is, so MainLauncher, SingleTop and the config-change handling still apply. Changing the component name can break existing home-screen shortcuts on devices that upgrade, and I still need to check for hard-coded references to the old generated name, such as manifest entries or intents built from class names. A test should start the app by this exact component name and confirm that the sign-in screen appears.